In this bullet pattern (the 360° pattern with two 45°-offset groups and offset crosses), the sequence stops after the eleventh pair of groups: the twelfth pair, index 11 of both group lists, never appears. Also, the player's collision check still tests bullets that are in their storm state, so the player can be hit by bullets that should no longer count as hazards. The pattern should run its full length, and storm-state bullets should not register hits.

The draw routine chains the groups as nested conditionals: each listBlt1[k] is drawn, and once its IsLastGrpStart is true the matching listBlt2[k] is drawn, then the next index. The chain ends at listBlt2[10], where the innermost if (listBlt2[10].IsLastGrpStart) has an empty body. If the lists hold a twelfth entry, and the empty block suggests they do, index 11 is never drawn. I am extending the chain in the same nested style: inside that empty block I draw listBlt1[11], and once its IsLastGrpStart is set I draw listBlt2[11]. A loop would be tidier, but it would be a bigger rewrite than this fix needs. I still have to confirm that both lists really have eleven as a valid index, or the new draw calls will throw.

In the hit test, both lists are scanned over listPoss. Rows whose first X is 9999 are skipped, and every other cell is checked for distance to _pos. Bullets whose IsStorm flag is set should not hurt the player, so I am guarding each cell's distance check with !IsStorm[i1, i2]. I am assuming IsStorm has the same dimensions as listPoss; if not, this will go out of range, so that needs checking. A test should confirm that the index-11 groups appear after group 10 finishes. It should also confirm that a storm-flagged bullet overlapping the player causes no hit, while a normal bullet in the same spot does.